ElsaLix has no way to point the application at a project's git repository. The new source code pages need to browse the branches, folders, files and revisions of a local repository. Administrators need to configure which folder holds it. A single path should also be able to give each project its own repository.

The settings class already holds configuration entries such as General_AttachmentFolder and General_DataSetSchemasFolder. Each is a string property with a DefaultSettingValue attribute that reads and writes this["Name"]. Nothing tells the code where a repository lives. The new SourceCodeManager reads its repository from a folder named by a setting, so that setting has to exist first. I follow the same pattern and name the setting SourceCode_RepositoryPath. Its default is the empty string, meaning no repository is set, so current installs keep working unchanged.

For one repository per project I support a {ProjectId} placeholder in the path and document it in the summary. The manager probably substitutes its project id there. I still need to check how the manager reacts to an empty path or a folder that does not exist. Tests should pin down the empty default, the substitution of {ProjectId}, and a path with no placeholder being shared by every project.